The container type class exposes its third text value, stored in the containertype column, through a property called `uf`. The name says nothing about what it holds. Readers have to look at the backing field or the stored procedure parameters to work it out, and callers have to remember a two-letter code. Several sibling lookup classes have the same problem. I want this value reachable under a name that matches its column and the class's own terminology, so code and doc comments read plainly. Nothing else should change: stored values, upper-casing on save and null handling on read stay as they are.

Today `containertype` keeps the third value in `_containertype`. It reads and writes it through `uf`. The add and edit methods send `uf.ToUpper` as `pcontainertype`, and the reader fills it from the `containertype` column, with a null turned into a single space. The `container` display property joins the name and this value with a space. The summary comments all call it "uf", so even the docs carry the opaque name. Nothing is functionally wrong. The cost is readability, and it spreads to every caller that has to know `uf` means container type. The sibling classes `terminationreason`, `freightcurrency` and `expensesdescription` have the same issue with `tz`, `uc` and `ue`, and they get the same treatment.

I'm renaming the property to `containertype`, matching the column and the backing field. I could pick something like `containertypevalue` to avoid sharing the class name. But the siblings are moving to the pattern where the property has the class's own name, so I'm following that for consistency. VB allows a member named like its enclosing type. Inside instance methods, an unqualified `containertype` should bind to the property, so `containertype.ToUpper` in the add and edit methods sends the same value as before. I still want to confirm that binding at compile time. In the reader method, the local `containertype` that each row is assigned to takes precedence over the property there. That is fine, but it's worth checking that the local's declaration still compiles cleanly. I'll update the doc comments to say "containertype" instead of "uf", without changing the behaviour they describe.

Behaviour must not move. ToUpper on a value that is Nothing still throws and lands in the Catch. A null column still reads as one space, and the `container` text for a null value still ends in two spaces. The private field name doesn't change, so the stored serialized state of the class should be unaffected. Every caller of `uf` elsewhere in the project has to be updated. I also need to look for string-based references such as DisplayMember, DataPropertyName or binding paths naming "uf". Those won't fail at compile time, they'll just silently show nothing.

A test should set the property and read it back. It should check that `container` gives "Pallet EUR" for name "Pallet" and value "EUR". It should also confirm that add and edit pass the upper-cased value as `pcontainertype`.